Generated MMI document numbers use only the order-type prefix and a running counter, such as MI0001. Two companies therefore produce identical numbers. Each company keeps its own counter in ZZHDKEY. New numbers should begin with the company code, for example C01MI0001, so that they stay unique across companies.

Today AddNew builds MMI_NO from the ODTP code and the per-company LAST_NO in ZZHDKEY. C01 and C02 both end up with MI0001, and because MMI_NO is the key checked for DataExist, the numbers collide across companies. The fix belongs in the number builder, which should put COMP_CODE in front of ODTP plus the padded counter. Keeping the counter per company and per ODTP is still right, and it keeps LAST_NO unchanged, so only the formatted string differs. A separate per-company series that is not reflected in the number would not solve anything.

Every test that expects a bare number has to change. That covers the page-level AddNew test, which should now read C01MI0001 from Txt_MMIHDTM_MMI_NO and from MMIHDTM, and the model tests. The model tests should fix that C01 with MO continuing from 41 gives C01MO0042 and that LAST_NO becomes 42. They should also fix that C02 starts at C02MI0001 and that a seeded C01MI0001 triggers DataExist with that Refx. The MMI_NO column width probably needs a look now that numbers are longer.